The cross-promotion popup's Go button opens a store address built into the client from a fixed publisher id plus the promotion type's name. That address can't be changed without shipping a new build. The link should instead come from the server's data table so it can be set or changed remotely.

Right now OnPressGo in PopupCrossPromotion builds a Play Store URL inline. It takes a hard-coded package prefix, appends promotionType.ToString().ToLowerInvariant(), and passes the result to Application.OpenURL before closing the popup. The link therefore depends on the enum name matching a real package id, and it is tied to one store and one publisher id. ServerDataTable already holds rateStoreUrl for the same kind of purpose. I'm emptying that field's default and adding a crossPromotionStoreUrl string beside it, also empty by default, so the server supplies the value.

I'll have Go open MonoSingleton<ServerDataTable>.Instance.crossPromotionStoreUrl directly and keep the OnEventClose call. One edge case: if the server never fills the field, OpenURL receives an empty string. I should check whether the popup could be shown in that state, or whether the server populates the field first. Whatever fills ServerDataTable from server data probably needs to map the new field, and that still needs a look. The summary comment should say where the address now comes from. A test should pin that Go opens exactly the table's value and then closes the popup.